The drag-and-merge script for cars is hard to read and maintain. Its fields and locals have misspelled or meaningless names: "orginal" for the saved parent, "Index" and "index1" for the new level and its art id, "Isbool" for the match result, and "Blicks" in the delayed raycast helper. It also calls `.transform` on values that are already Transforms. I want the script renamed and tidied so that each name says what it holds, with no change at all to gameplay. Merging, swapping, snapping back, removal and the new-car panel must behave exactly as they do today.

The script handles dragging a car between grid slots. On begin-drag it stores the current parent in `orginalParent` and reparents the car to the canvas. On end-drag it either snaps back to that parent, swaps with another car, merges two cars of the same level into a `CompoundCar` one level higher, or destroys the car when it is dropped on "remove". The logic is fine. The names are not. `orginalParent` is misspelled. `Index` in both merge branches is really the level of the new car. `index1` is the `artid` used to load the sprite from "UI/". `ParenTran` is the dropped-on item's parent. `Isbool` in `IsCompound` is whether the two cars matched. `ChangeBlicks` re-enables `blocksRaycasts`. In `spawnJump`, `Index` is just the car's current level. Someone reading the merge code has to work out each of these, so I'll rename them to `originalParent`, `newLv`, `artId`, `parentTran`, `matched`, `ChangeBlocks` and `lv`.

The other tidy-up is the `.transform` calls on values that are already Transforms. Examples are `ParenTran.transform`, `thisTran.transform` in the `Instantiate` and `SetParent` calls, and `thisTran.transform` passed to `SpawnDestoryEffect`. `Transform.transform` returns the same object, so dropping the accessor changes nothing at runtime. I'll keep the doubled `SetParent` after `Instantiate(CompoundCar, parent)` as it is. Its comment already notes that it repeats the parenting. Removing it is a behaviour question, not a naming one, and this task must leave behaviour unchanged.

The one rename that carries real risk is `ChangeBlicks`. `InvokeBlocks` schedules it with `Invoke` and a string name. The compiler won't catch a mismatch, and if the string and the method name differ, the delayed call probably just fails to run, maybe with a log message. Then merged cars would rely only on whatever else sets `blocksRaycasts`. So the string literal and the method declaration have to change together, to exactly the same spelling. Because the method is private, no other script should reference it directly. Any `SendMessage` or `Invoke` with that string elsewhere in the project still needs a quick search. The public `InvokeBlocks` and `IsCompound` names stay as they are, so callers such as the `cb.GetComponent<Compound>().InvokeBlocks()` pattern are untouched.

`orginalParent` is a private field, so renaming it only touches this file. It appears in begin-drag, in each snap-back path in end-drag, in both swap branches, in the default case, and inside `IsCompound`, where a drop onto itself resets the parent. I need to catch every use, or the build fails. That failure is the good kind, because the compiler flags it. The locals are scoped to their branches, so `newLv` can be declared in both the "item" and "cell" branches just as `Index` was. I'm deliberately leaving misspellings in names that other code or data may depend on, such as `GoodModle`, `SpawnDestoryEffect`, `OnChoesCarClick`, and PlayerPrefs keys like "ChoseCarLv" and "CarMaxLv". Renaming those would spread across files or break saved data.

The level cap stays as it is: a car at level 30 or above cannot merge and shows the max-level message. The first-time panel still fires when the new level is greater than `CarMaxLv`. The sprite still loads from "UI/" plus the art id. No comparison, constant or string literal changes apart from the `Invoke` name.

To verify, I'll check that merging two equal-level cars on an item and on a cell produces one car labelled one level higher, with the right sprite. The new car must accept a further drag after the 0.1 s delay, which confirms the renamed `Invoke` target runs. I'll also check that dropping on empty space, on an untagged object, or onto itself returns the car to its original slot. Swapping two different-level cars must still exchange their slots, and dropping on "remove" must still destroy the car.